The test host and the play tour locate the project by climbing up until they find a "001_game" folder. They then point Application.dataPath at "001_game/src/game/Assets". The project layout has changed, so that climb no longer finds the right root. The tests and the tour need to find the Unity Assets folder in the current layout again.

Today FindRoot starts at AppContext.BaseDirectory and walks up parent directories until a "001_game" directory exists inside it. Setup then builds dataPath as Root/001_game/src/game/Assets. The play script uses the same walk, and RulesTests.Streaming builds the same nested path. Once the repository root holds DeadYet.csproj and a DeadYet/Assets folder, the marker is gone. The loop keeps calling GetDirectoryName until it returns null, and it probably fails with an exception rather than a clear message.

I'll anchor the walk on the file DeadYet.csproj, found with File.Exists rather than a directory test. I'll rebuild dataPath as Root/DeadYet/Assets in the test setup, the play script and the Streaming helper together so they stay in step. A test should pin down that a StreamingAssets file resolves from the new root. Any other place still building the old "001_game" path probably needs a look too.